Puzzle item types are compared against bare string literals such as "Tile" and "MultiTile" throughout the picture puzzle code, and the preview setting is tested against a magic 0. A typo in one copy would fail silently. Each type should be named in one place so every check stays consistent.

In this file, the layout code decides whether to show the preview by checking cfg.PreviewMode == 0. Only a comment says that 0 means "at the beginning". The tile count loop compares item.ObjectTypeId against the literals "Tile" and "MultiTile". The same strings, along with "Chest", "Preview" and "Urkunde", are repeated in the XML reader, the hit-testing and autosnap code, the statistics counter and the property naming switch. If one spelling drifts from the ObjectTypeId an item reports, that branch simply never matches.

I plan to take each identifier from a TYPE_ID constant on its item class: PuzzleTile, PuzzleMultiTile, PreviewPicture, TileChest and Urkunde. The preview check will compare against the GameConfig.Preview.NewGame enum member. Because they are compile-time constants, the switch statements keep working as before. Each site can take this on its own, but GameConfig.Preview must keep NewGame equal to the old 0 so stored configs still load correctly. A test should show that the tile count and XML round-trip behave the same as before.